The headless chart and map tests do not check enough, and they may not clean up after themselves. The profile chart test builds the chart window without ever putting it on screen. It uses a profile with no run behind it, which is not how the Results ribbon fills the chart. The network map test only compares the names of the pictograms with the network's nodes and never checks the connections drawn between them. Other GUI tests are starting to reuse this program harness, so each run should leave no program state behind. Tests that share that state should not run at the same time.

Today RunInProgram creates the main form and FutureApp, runs the test body, and in its Finally disposes the form and clears both globals. It never asks FutureApp to shut down. A new chatbot test will call ChartMapTests.RunInProgram, and the database tests also set fMainForm and FutureApp. That means several test classes now touch the same global program objects. Each run has to end with FutureApp?.ShutDown() before the form is disposed, so that the next test finds nothing left over. I will also put ChartMapTests in a "GUI" collection so that xUnit does not run these classes alongside each other. Parallelization is also being switched off assembly-wide for now, but the collection states the real constraint.

The profile chart test builds a frmFutureProfileChart, adds a profile, and then reads the TeeChart series and exports a JPEG while the form is still hidden. That is not how users see it. The Results ribbon fills the chart from a database run and then shows the window. To cover that path, the profile should carry a ParentRun, a DatabaseRun on FutureApp.DBForNewRuns named "History". The chart code probably reaches through to the run, so a profile without one skips code that real use goes through. I still need to confirm exactly what it reads.

For showing the chart, I want ShowAsModalDialog with fMainForm as the owner, which is how the program opens it. A modal call blocks, so the checks cannot follow it directly. I will hook Chart.Shown and, inside the handler, find the "Cal Day Rates" chart and its "Oil" series, copy the Y values out, save the JPEG, and then close the form in a Finally. If an assertion threw inside that handler, it would fire inside the form's message loop and could leave the dialog open. So the handler only catches the exception into a local, and I rethrow it once ShowAsModalDialog returns. The assertions on the rates {100, 100, 0} and on the JPEG format then run on ordinary test code after the Using block. This also makes sure the image file is read only after the form is gone.

The map test currently adds one node and one well under the head node and compares pictogram names with M.ActiveNetwork.Nodes. It says nothing about links, and one level of nesting would not catch a link drawn to the wrong parent. I will build a chain instead. The active node starts at the head node, a new node is added and made active, and another node is added under it. That gives a grandchild whose parent is not the head node. The well goes, and the test is renamed to match what it asserts.

The new assertions are as follows. First, the NodePictogram names on mapGUI.MainMap equal Net.NonBaseNodes by name. Second, every non-head node appears as a link from its pictogram to its parent's pictogram. I build "child>parent" strings from NonBaseNodes and compare them with Origin>Destination pairs from Page.Links, keeping only links where both ends are NodePictograms. This lets links to other kinds of pictogram stay out of the comparison. Both sides are sorted, so order on the page does not matter.

Creating a new model announces its reservoir before Reservoir's well list exists, and the tooltip text then reads m_WellSegments.Count. That is being guarded elsewhere, so CreateNewModel here should not fail on it. What the tests pin down is the calendar-day oil rates, a real JPEG file, one pictogram per non-base node, and exactly one child-to-parent link per non-head node.